At a bank, a player can only put resources in, on foot or by drone. There is no way to take them back out, even though the server side appears to support withdrawals. A few related things also misbehave. Depositing with nothing carried fails silently. Harvesting a base on foot recalls a drone that is still out on another job. The deposit list cannot be opened and closed on demand. The raid bar's countdown label should be pinned to show minutes and seconds, checked just under a minute boundary. Players need to withdraw what they bank, and these flows should behave consistently.

Right now the popup on a bank offers only "INFO, TRANSFER TO BANK" on foot and "INFO, DRONE TO BANK" by drone. The client already has a success handler for moving money from the bank to the player, OnTransferMoneyBankToPlayerSuccess. So the missing piece is probably just the menu entries and wiring them to the request: "TRANSFER FROM BANK" and "DRONE FROM BANK". Both should sit after the deposit entries, so the popup reads "INFO, TRANSFER TO BANK, TRANSFER FROM BANK". That order is what the map tests will assert.

Reading the transfer code turns up several error-path bugs. In TransferMoneyPlayerToBank the onError lambda only calls ShowError when isDrone is true. A walking player who deposits with empty pockets therefore sees nothing at all. I'll always show the error and only recall the drone when a drone was used. The test can then press "TRANSFER TO BANK" a second time and wait for "Nothing to transfer" in the message box. The base-harvest path has the opposite mistake. Its onError and OnTransferBaseToPlayerSuccess both call localDrone.Return() unconditionally. So a harvest on foot yanks home a drone that is busy depositing at a bank. Both need an isDrone guard, the same way the bank paths already guard it.

For the deposit display, the bank panel is being reparented under a deposit popup that the player can toggle open and closed. It no longer needs to be force-refreshed from the deposit success handler. I'll drop the bankPanel.UpdateData() call there and let the popup show its data when it opens. The test harness setup must move bankPanel under depositPopup and stop deactivating bankPanel on its own. Otherwise the popup would open with an inactive child. The test should wait for the deposits label, in the form "depositsLabel: id: N coins, M energy", to appear. Then it toggles the popup closed, checks the label is gone, toggles it open again and checks the label is back.

The test sequences need care because withdrawal changes what is carried. In the on-foot flow, after depositing the POI haul and closing the info box, the test tries to deposit again and expects the error. It then withdraws and waits until Carried() equals the POI's coin and energy. In the drone flow, after withdrawing by drone, the later drone harvest of the home base must expect the POI amounts plus the base stock, not the stock alone. To catch the drone-recall bug, the test sends the drone to the bank, walks to the base corner and harvests on foot. The base is already empty, so it waits for the notice "0 COINS AND 0 ENERGY HAVE BEEN TRANSFERED FROM BASE.". Then it asserts drone.IsBusy is still true, and finally waits for the drone to finish its deposit with Carried() back at (0, 0).

For the raid bar, I want to pin down how the label treats fractional seconds. The current test samples at exactly 100 s left, a whole number that can't tell truncation from rounding. Sampling at 119.8 s left and expecting "1:59" shows the label cuts off the fraction instead of rounding up to 2:00. The total wait must stay the same so the tick assertion, 2 * minutes - 2, still holds. Before, the waits were minutes*60 - 100 and then 15. Now they are minutes*60 - 119.8 and then 34.8, which adds up to the same time.

Elsewhere in this batch, team creation starts sending description and avatarName and routes through the join-team handler. AddClaimedAreaAndWriteIDs moves under the non-tutorial branch. Those are separate threads. I'll keep them out of the map tests but make sure nothing here depends on them.